The encrypt and decrypt paths for the data wrapper create a cipher transform and a CryptoStream on every call and never dispose either of them. They are left for the garbage collector, which is wasteful for code that runs on every key wrap and unwrap, and now more often as related password-handling work lands. Both operations should release these resources deterministically, including when decryption fails partway. Callers must see no change: the same ciphertext and the same decrypted bytes, including output longer than one read buffer, with padding handled as today.

Today the encrypt branch builds a MemoryStream, wraps it in a CryptoStream over rijndael.CreateEncryptor(), writes plainData, calls FlushFinalBlock so the PKCS7 padding block is written, and then reads memoryStream.ToArray(). The decrypt branch wraps a read-only MemoryStream over GetDataBytes() in a CryptoStream over rijndael.CreateDecryptor() and reads in 1024-byte chunks into decryptedStream until Read returns 0. Neither the ICryptoTransform nor the CryptoStream is ever disposed, and if Read throws on bad padding they are simply abandoned before the outer catch handles the exception.

I will wrap both the transform and the CryptoStream in stacked using statements in each branch. Disposing only the CryptoStream is not enough, because as far as I know CryptoStream does not dispose the transform it was given, so the encryptor and decryptor each need their own using. I will keep the CreateEncryptor and CreateDecryptor calls out of the CryptoStream constructor argument so the transform has a name I can dispose.

Ordering matters. On encrypt, FlushFinalBlock must still run before I take the bytes, so encryptedData is declared before the block and assigned inside it, right after the flush, while the stream is still open. Disposing after an explicit FlushFinalBlock should not write the final block a second time. On decrypt, the return of decryptedStream.ToArray() moves inside the using, so the value is computed before disposal runs. Disposing the CryptoStream probably also closes the inner MemoryStream over GetDataBytes(). That is fine because nothing else holds it. Whether the rijndael object itself is disposed is a matter for its surrounding code, which I am not changing here. The HMAC sizing that follows encryption keeps working from encryptedData as it does now.

A test should round-trip data through encrypt and then decrypt and get the exact bytes back. It should include a payload longer than 1024 bytes so the read loop runs more than once, and one whose length is an exact multiple of the block size so a full padding block is added. It should also check that tampered or truncated ciphertext still reaches the existing exception handling rather than failing during disposal.